The example program connects, saves and loads the "Leave" process, and posts and approves it. It never puts the signed-in account into any organization, so a run on a fresh server cannot show org membership. The example should make sure an "Example" OU exists with the account as a member, and print that membership. Running it again must not create duplicates.

Today the example opens a connection from the command-line arguments. Inside the try block it calls SaveAndLoadProcess for "Leave" and then PostAndApprove, and the finally block closes the connection. Nothing in it touches the organization model. Since args[2] is the account it signs in as, I can use that account as the member. I want this step to run before the process work, inside the same try, so the connection still gets closed if anything fails.

The example may run many times, so each step has to look first and create only if needed. OU.FromFullName gives back an OU object. I read an empty Name as "not found", and in that case I call CreateOrg. For the member I use Member.TryGetMember on org.FullName plus "/" plus the account, and call AddMember only when that returns null. The new AddMember call matches the null arguments the tests use. The test for GetMemberRoleSIDs probably confirms that these APIs work the same way outside the example.